Several job test classes each keep their own identical copies of the small helpers that make named placeholder audio clips, arrays of clips and blank textures. I want one shared copy that every job test uses, so the placeholder art is built the same way everywhere and stays easy to maintain.

Today GroceryJobTests, ActivityRoundJobTests, ToyJobTests, LearningHouseJobTests, MiniGameJobTests, ParadeJobTests and KishaCanoeJobTests each declare private static helpers. Clip makes an AudioClip with a given name, Clips builds an array named name0, name1 and so on, and Tex makes a 4x4 Texture2D with a name. The bodies match, and only the parameter names differ in LearningHouseJobTests. JobUi is already a static helper class that ToyJobTests imports with using static, so the plain fix is to move the three helpers there as public members. I prefer that over a shared base class, because these tests already derive from EngineTest.

Files that don't yet import JobUi, such as LearningHouseJobTests, ParadeJobTests and KishaCanoeJobTests, need using static JobUi. ActivityRoundJobTests keeps its own Tex(name, w, h), which has a different signature. I should check that none of its calls expects the one-argument Tex. A local method with that name probably hides the imported one instead of overloading it. The tests themselves should behave the same. Each moved call still has to compile against the shared helpers, and the clip names should stay unchanged, since those tests assert on clip names.